The truck controller uses throwaway local names that say nothing about what they hold. In the steering code, the front wheels' Euler angle copies are called temp2 and temp3. In the touch loop, the current touch is called omg. This makes the wheel and input code harder to read and review. I want these locals to have descriptive names, with exactly the same steering and touch behaviour as today.

In the steering block, each front wheel transform's localEulerAngles is copied into a local. Only its y is overwritten, with the collider's steerAngle minus the transform's current z, and the copy is assigned back. That way the x spin set earlier is kept. The two copies are named temp2 and temp3. These are numbered leftovers that give no hint which wheel each belongs to. I'll rename them FL_angles and FR_angles to match wheel_FL_Trans and wheel_FR_Trans. In the touch loop, Input.GetTouch(i) lands in omg, which I'll call touch. It is then checked for the Began, Moved or Stationary phases and tested against _Acc.GetScreenRect().

This is a pure rename, so the expressions, the order of reads and writes, and the conditions all stay identical. I'm not restructuring the steering into a shared helper, even though the FL and FR blocks clearly repeat each other. That would mean more review surface than a naming cleanup needs. The one edge case is a name clash. The new names must not shadow a field or another local in the enclosing methods. touch in particular is a common name, so that still needs a quick check in the class. The same kind of cleanup is going into the Slider class's GetTransform local. No test logic changes. A play-mode check should confirm that the front wheels still steer and spin as before, and that holding the accelerator area still registers.